Plan limits are fetched differently from every other head-office read. They go out without the usual per-request bearer token, so they are authenticated only if a default header happens to be set. On a non-success status they fail with a plain HttpRequestException instead of CentralSyncException, so callers that catch only CentralSyncException miss the failure. Plan limits should be authorized and report errors like the other reads.

Right now GetPlanLimitsAsync calls _httpClient.GetFromJsonAsync against "/api/erp/plan-limits". The doc comment admits two problems. No per-request bearer header is attached, so whether the call is authenticated depends on some earlier default-header setup. A failing status also surfaces as the library's HttpRequestException and never as CentralSyncException. The cause is that this one read skips the class's shared path. I could set a default Authorization header on the client and wrap the call in a try/catch, but that would spread token handling across two mechanisms. Going through SendAuthorizedAsync and then EnsureSuccessAsync, as the other head-office calls do, gets both behaviours from one place.

GET carries no body, so I pass null with object? as the payload type and label the failure "Get plan limits". The response is disposed with using. After the success check I read the body with ReadFromJsonAsync, and a null body still becomes Array.Empty<PlanLimitDto>(). Tests should pin down three things: the request carries the bearer header, a non-success status raises whatever EnsureSuccessAsync throws (probably CentralSyncException), and a null JSON body returns an empty list.